The Osc coclass and its siblings can't be used from managed code. Their extern methods have no implementation the runtime will accept, so loading or calling the class probably fails. Creating each coclass and calling its methods should reach the COM object.

Today OscClass is a [ComImport] class whose four priority accessors are public virtual extern methods carrying only a DispId. Nothing tells the compiler or runtime where their bodies live, so they compile as bodiless externs. The runtime probably rejects them with a TypeLoadException when the type loads, or when a call goes through. The extern can't go, because a ComImport class may not carry managed bodies, and DllImport makes no sense for COM members. The fix is to mark each method with MethodImplOptions.InternalCall, so the runtime dispatches it through the COM interface. That needs System.Runtime.CompilerServices imported. The ref and out int parameters keep their ComAliasName and In markings unchanged.

The same defect sits in every coclass, so JackAssoc, MicSetup and the rest need the same attribute on each extern member. A test should create every coclass through its coclass interface and call one method on each. It should also create OscClass directly, call get2ch44_1kOscPriority, check Marshal.IsComObject, and check that ReleaseComObject drops the count to zero.